When I modify a sub-branch to connect its head to a tee ("三通") on an HVAC that sits away from the origin, the head lands in the wrong place. The head should sit exactly at the tee's outlet, whatever the HVAC's position.

In the sub-branch modify path, newNode.HPosition is set to refComponent.GetLeavePoint().Axis.Location, and that value is used as returned. The comment says as much. Earlier in this block, values are brought into the branch's coordinates with the inverse of oldNode.GetTransform(null). The leave point skips that step. When the owning HVAC sits at the origin, the two frames agree and nothing looks wrong. Once the owner is moved, for example 500 up, the head is offset by that amount. The fix is to apply the same inverse transform to the leave-point location, so it matches the positions set just above. I'll update the comment to match.

HDirection still takes the raw leave-point direction. A pure translation doesn't change a direction, but a rotated owner probably would, so that needs a look later. A test should turn a straight into a tee, move the HVAC off the origin, and modify /B2 to connect to the tee. It should check that the sub-branch head port location equals the tee's leave point and that no message box appears.